The report-sending processor marks every message as successful and processed unless an exception is thrown. A message whose CanExecute check fails, or whose report send fails, is still reported as done, so the failure is hidden and the message is never treated as failed. These outcomes should mark the message unsuccessful and leave it not processed.

Today the processor logs the result of `_task.CanExecute()` and, when an exam is found, logs the result of `_task.SendReport(...)`. Neither result affects the outcome. After the data block it always sets `message.IsSuccess = true` and `message.Status = JobStatus.Processed`, and the comment says this plainly: only an exception sets `IsSuccess` to false. So a failed CanExecute or a failed send looks the same as a real success.

I'll track a local flag that starts as true. It takes the value of `canl.IsSuccess`, and then the value of `rs.IsSuccess` if a send happens. I set `message.IsSuccess` from the flag and set `Processed` only when the flag is true. Null data and a missing exam still count as success, as they do now. A failed message keeps whatever status it had before. That is probably what lets it be retried, but how the caller treats that status still needs checking. The comment needs rewording to match. Tests should cover five cases: a CanExecute failure and a send failure each give `IsSuccess` false and no `Processed` status, while a successful send, null data and a missing exam each stay successful and processed.